The built test scene has a level and a local "best_score" leaderboard, but nothing connects it to the platform game services. No achievements exist either. I want the scene to sign in to game services and to post scores to the online leaderboard. I also want a set of achievements: score 20, play 3 games, game over at exactly 7, score 10 in two games in a row, and complete level 1. Each one should unlock by its own rule. Unlocks should reach the service and stay unlocked after a restart.

Right now Scene.Build creates the camera, the EventSystem and the LevelManager with its Level. It sets up the Leaderboard's id and name, then the labels and the collision boxes, and finally activates every root. There is no game-services object, no achievement manager and no achievement instances. Level completion is also never marked. So a level-completed achievement would have nothing to react to. I add GameServices and AchievementManager roots early, before the level objects, because achievements probably look the manager up. I add a GameServicesLeaderboard next to the existing Leaderboard on the level instead of changing Leaderboard itself. I hook level.OnFinished to SetCompleted(true). That way completing a level means finishing a game in this scene. The achievements go under a separate "Achievements" root, one child per type. A small generic Achievement<T> helper creates each child, named after the type, and sets id and name. It returns the typed component so each rule's threshold can be set in one line.

All of this happens before the final loop that activates the roots. So tests can change fields before the first frame, and the test base gets a beforeFirstFrame hook for that, for example to turn off authenticateOnStart. The tests should pin down several things. Each rule unlocks only on its own condition; for instance, the double score needs the game before to reach 10 too. Unlocks show up in the service output and survive a restart that is signed out. The service's state overrides the local state. A deferred unlock waits until the level finishes. An achievement already unlocked or disabled is not sent again.